Clicking "Clear Errors" on the error column of the read/write list or the write list misaligns the grid. The error text disappears, but quality and timestamp slide left into the wrong columns. Clearing errors should only blank the error column and leave quality and time where they are. Tests should cover this for both lists so it does not break again.

Right now the clear handler loops over the items in lvRWData and removes SubItems index 3 from any item that has more than three subitems. A comment even says this shifts quality and timestamp left by one. The handler for lvWData does the same. Index 3 is the error column. Removing it leaves column headers and subitems out of step: quality ends up under Error and the timestamp under Quality. Any later code that writes to SubItems[4] by position probably also lands on the wrong thing. The simplest fix that keeps the grid's shape is to set SubItems[3].Text to an empty string in both places. I'm not rebuilding the rows or re-inserting a blank subitem. The existing Count > 3 guard still protects rows that have no error subitem.

In the tests, I'll extend the existing read/write test. After the step that leaves an E_ error in row 1, it clicks menuRWErrorClear, then checks that row 1's column 3 is empty and row 0's column 4 still reads "good". The write test needs a known quality first, so it sets cbQuality to "good" in the dialog. After menuWErrorClear it checks that column 4 still holds "good".